The bid transaction page's code-behind has accumulated small readability problems that make it harder to maintain. A comment carries a stray trailing underscore, and the category check for the non-custodian code parses the string "99" at runtime instead of comparing against the number. The Back button handler copies values through throwaway locals before using them. The advanced fund allocation method names its `long` periodicity parameter with a string-style prefix. Clean these up so the code reads honestly and matches its types, with no change to the page's behaviour, redirects or stored procedure calls.

The page load logic compares `objTransaction.User.IPOCategoryCode` against `Convert.ToInt32("99")` twice. The first comparison sets `lblCategoryData.Text` to "NonCustodian". The second shows the exchange labels. Parsing a constant string on every request adds nothing, and it makes a reader wonder whether the value ever comes from somewhere else. Comparing directly with the literal 99 gives the same result. It also keeps the existing `else if` chain and the separate `if` exactly as they are, so the label and visibility logic cannot drift.

In `btnBack_Click`, `strIPOCode` and `iBidMode` only relay `objTransaction.IPOCode` and `objTransaction.BidMode` into `sIPOCode` and `sIBidMode`. I assign those two directly from the transaction instead. The redirect string, the `OfferType` query value and its `Trim` stay as they are. One edge case stays the same either way. If `Session["BidConfirmTrans"]` is null, the handler throws at the first member access, which happens both before and after the tidy-up. I am not trying to fix that here.

`CreateAdvancedFundAllocationTable` takes a `long` called `strPeriodicity`. The `str` prefix suggests a string, and it reads oddly next to the truly string-valued `strUserId` and `strGroupId`. I rename it to `iPeriodicity`. I also rename its one use, where it is concatenated into the `@nPeriodicity` argument. Callers pass it by position, which C# allows, so a rename should not affect them. Still, it is worth a quick search for any named-argument call using `strPeriodicity`, because that would break the build. The "// Page Load_" comment just loses its underscore.

I keep this purely cosmetic and do not rework the SQL string building. Restructuring it is a larger change, and it deserves its own review. A test, or a manual check, should confirm three things. Category 99 still shows "NonCustodian" and the exchange labels. The Back redirect URL is built with the same IPO code, bid mode and offer type as before. The advanced allocation query still carries the same periodicity value.